On the Personalakte documents page, the toolbar buttons' tooltips always open in the default position and can cover or clip against nearby content. Toolbar tooltips should be able to open on a chosen side of the button, above in particular, and still show the usual tooltip text.

The extension class has SetToolTip overloads that take an element and its parent window, plus an index or a short-tooltip enum. They build the tooltip content from a cache shared by all windows. None of them controls where the tooltip appears, so it always uses the WPF default placement. For the documents page toolbar I want tooltips above the buttons. I don't want every caller to reach for ToolTipService directly with PlacementMode. So I add an overload that takes a client-side placement enum (Bottom, Top, Left, Right), delegates to the existing SetToolTip(element, parentWindow), and then sets the placement.

The enum values are converted by name through Enum.Parse into PlacementMode. That works because each member name matches a PlacementMode member. Casting the integer values would not, since the orders differ. A test should assert that every eTooltipPlacement value parses without error and maps to the PlacementMode of the same name. The documents page toolbar still needs its call sites switched to Top.